In the configuration window, the contractor columns "Nazwa Pełna Kontrahenta" and "Ulica" do not behave independently. When you choose a set of contractor columns, save the template and reopen the program, the visible columns can differ from what was ticked. Each column should keep its own on/off state, and the test should check the exact set of visible contractor columns.

In Form1, KhPola registers both "Nazwa Pełna Kontrahenta" and "Ulica" with IDPola 14. Anything keyed by ID mixes them up. JestWybranePole(14, KhPola) decides the document field widths for 11 and 21. The one-off contractor branch of the SQL builder also tests IDPola = 14 and would emit adr_NazwaPelna for the street column. Saving and restoring the chosen columns probably goes by ID too, so ticking Ulica may bring back the full name as well, or the reverse. The fix is to give the full-name field a free ID, 17, and update those ID checks to match. Keeping 14 and renumbering Ulica would be the other way, but the width rules and the comment about field 14 are about the full name, so it is cleaner to move the full name and change each place that means it.

The current test only ticks NIP and checks that NIP is visible, so it cannot catch the collision. I will tick exactly Symbol Kontrahenta, Nazwa Kontrahenta, NIP and Ulica, untick the rest, and after a restart compare the whole sequence of KhPola names with TypPola > 0. The expected order follows the KhPola registration order. The full name must not come back alongside Ulica. I keep the Gwarancja (mies.) and VInt1 checks as they are.